Purchase invoices imported through the FatturaElettronicaApi channel give every line the VAT rate and nature of the first summary entry. Invoices that mix rates, for example a 0% line next to a 22% line, come in with every line at one rate. Each imported line should carry its own VAT rate and nature, as stated on the invoice.

The importer now reads the first DatiRiepilogo entry twice, takes its AliquotaIva and Natura, and stamps them on every PurchaseInvoiceLineDto. If there is no summary, the rate falls back to 0 and the nature to null. The comment above that code admits that mixed-rate invoices get flattened. The cause is plain: the summary groups lines by rate, but nothing matches a line to its group. Each DettaglioLinee line already carries its own AliquotaIva and Natura, so I read those straight from the line. I considered matching lines to summary entries by rate, but that is more work and needs the line's rate anyway. Taking the values from the line also removes the no-summary fallback.

The test for this channel should pin down per-line rates on a two-line invoice, expecting 0 and 22 in line order. If the fixture's lines have different rates, the test fails against the current flattening. Lines that leave Natura unset keep a null nature. Whether AliquotaIva on a line can ever be missing still needs a look.